In the OLE DB source screen, a few things behave wrongly. The object-type check passes whenever an item is highlighted, even if every box is unticked, so the user gets no "choose at least one Object Type" warning. Login reports success even after a connection or schema error has been shown, so the caller goes on as if it worked. In the table tree, foreign keys and indexes are grouped wrongly when a table has several of them or they span several columns. Each key and each index should get its own node listing its own columns.

ValidateUserData tests `chlbObjectTypes.SelectedItems`, which holds the highlighted entry, not the ticked ones. The check has to use `CheckedItems`. The SQL Server, Oracle and MySQL controls have the same mistake and need the same fix. In `Login`, the catch block calls `D2DUtils.DisplayException` and then falls through, so the method ends up returning true. Its doc comment even says so. I want it to return false after showing the message, matching the empty-string case, and to update the comment. Callers of `Login` probably treat false as "stay on this page", but that is worth a look.

The tree building is the harder part. The schema tables give one row per key column and one row per index column. The loops track position with a single counter `i`, which is set to 0 before the loop and never tied to which key or index a row belongs to. In the index loop, that means only the table's first row names a node. Every later row, even from a different index, appends its column to that first node. In the foreign-key loop, a fresh `TreeNode` is made for every row, but only the `i == 0` path starts a named entry. Multi-column keys and second keys are probably split or lost. I could rebuild this with a dictionary keyed by name, but the loops are already written around "first row starts, later rows append". So the smaller fix is to remember the current name (column 16 for keys, column 5 for indexes) and reset `i` when it changes. For keys, a new node is also started at that point. The index header `tnIndexDescription` is added inside the `i == 0` branch, so resetting `i` would add it once per index. I guard it with `newNode1 == null` so it is added once per table.

This depends on the rows of one key or index arriving together. If the provider interleaves them, a name would show up as several nodes. A test should use a table with two indexes, one of them on two columns, and a table with two foreign keys. It should check one header, one node per name, and the right column list on each.